When InvalidNamespaceListItemException is thrown, its message is empty. It says nothing about which item was rejected or why. The caller-supplied message is dropped as well. The exception should carry a message built the same way as the one InvalidListItemException produces, so that failures can be diagnosed.

Both constructors of InvalidNamespaceListItemException take an IReferrable item, and one also takes a message. Neither passes anything to the base constructor, so the exception ends up with the framework's default message, and the item and message arguments are simply ignored. InvalidListItemException already has an ExceptionMessage helper that appends a description of the item to the given message. Its comment describes how it uses name, type and id depending on the item, but it is private. I'll make it internal and chain both constructors to base with its result. For the single-argument constructor I'll pass an empty message.

Reusing the helper keeps the text consistent with the sibling exception, so I don't need to duplicate the formatting. The base class of this exception probably accepts a string message, but I need to confirm that. The helper's own comment says a null item throws in GetType. That now happens during construction, which is worth noting. A test should check that the message contains the caller's text and the item's description for both constructors.